The tutorial's action list has lessons for shoot, tackle and dribble, but there is no lesson for using abilities. The action list menu already offers an abilities item, yet picking it does nothing, so new players never get a guided walk-through of casting an ability from the player action menu. We want the abilities item to start a short lesson: the player selects their footballer, opens the abilities part of the action menu, picks an ability such as deception and casts it, paying its SP and getting its effect. Finishing it should mark the item as completed and persist that across a restart, like the other lessons.

Today the Tutorial scene wires OnShootItemClick, OnTackleItemClick and OnDribbleItemClick to StartAction, each with its own save key, but the abilities item has no handler. TutorialActionMenuController listens only to the action menu's OnDribble, so even if an ability were picked in the tutorial nothing would run it. I will add a lesson class built on TutorialActionMenuAction whose action button is the menu's abilityButton. It places one user player at (2,3) and a flipped CPU player at (3,3), hook it to OnAbilitiesItemClick with the key "TutorialAbilities", and have the controller also subscribe to OnAbility. The handler hides the menu and gives the CastAbilityData to an AbilityController, finishing through the same HandleOnActionEnded path as dribble. I add the unsubscribe in End next to the dribble one so no handler outlives the lesson.

I reuse the shared action-menu flow rather than writing a bespoke controller, because dribble already shows that lessons differ only in the button and the players. Reusing AbilityController also means the tutorial charges SP and applies statuses exactly as a real match does, so the lesson can't drift from gameplay.

In the test fixture the action menu prefab needs an abilityCursorPrefab on actionAbilitiesMenu, the way the dribble menu gets its cursor, or showing the ability menu will probably fail. The ability button cycles through the player's abilities, so the test helper presses it until currentAbility.id matches and asserts it did. The loop is capped at 4 presses, which I assume covers the player's ability list. The test should check that the caster's SP drops, that StatusEffect.Invisible is applied, and that the Invisible animation state plays. It should also check that the item is completed and that the "TutorialAbilities" flag is still stored after GameBoot.Boot.